When saving a matching request fails, the in-memory request tables keep the half-applied edits, so the screen shows data that was never saved. A failed save should leave the screen matching the database. Separately, invoices that carry a note amount are never marked fully paid, because the check ignores the note amount and compares floating-point values exactly.

The save handler shows StdMsgBox.SaveSuccess and reloads with LoadReqTrxTb(true) only on the success branch. On failure nothing happens, so the changes made while building the save stay in ds as modified rows. On failure I want to reject pending changes on the tables the save touches, which are ReqInv, HAPHdr, DMAPNote and HCBItm, and then reload as well. I'm using a small helper that first checks ds.Tables.Contains, because not every table is probably loaded in every flow. Rejecting changes only on these tables, not across the whole dataset, avoids throwing away unrelated edits.

For the paid flag, the current code casts amount and paid_amt straight to double and compares them with ==. That ignores note_amt, can fail on DBNull, and can miss equality because of float drift. I'll compare amount + note_amt − paid_amt, rounded to 2 places, against zero, going through ConvertUtil.ConvertObjToDouble. Tests should cover a failed save leaving the grid unchanged, and an invoice with a nonzero note_amt getting paid and full_paid_on set.